The loading progress dialog can hide itself while a new load is already underway. If another model or annotation load starts during the short wait before the dialog hides, that pending hide should be cancelled so the dialog stays up. Also, late annotation-media progress events for images no longer tracked should not touch the progress data.

When all loads finish, the completion path resets isInit and progressCount, sets canHide to true and starts delayedHide. The existing comment claims a new load in the two-second wait fires "shown" and clears canHide. But the two registration paths, the one for model loads and the one that takes a loadingObject's FillImage, only clear canReleasePlayerAfterDelay. So nothing I can point to in these paths actually resets canHide, and a fresh load may get hidden out from under the user. I'll clear canHide directly in both registration paths, next to canReleasePlayerAfterDelay. Those are the places every new load passes through, so it is more reliable than relying on a shown event. I'll also correct the comment to match.

Separately, the annotation-media progress lambda indexes ImageProgressDict[image] unconditionally. Once the dictionary has been cleared or the image dropped, that assignment would re-add a stale entry. A ContainsKey guard makes late events a no-op. Tests should pin down two things: a load registered during the delay keeps the dialog visible, and a progress event after reset leaves the dictionary unchanged.